When the publish tool re-enables the ADFdi COM add-ins it disabled earlier, walking Excel's COM add-ins collection can fail with a COM error (HRESULT -2146827284). That exception currently escapes the restore step and breaks the publish flow, even though in that case nothing was disconnected and nothing needs to be put back. The restore step should treat that specific error as harmless and finish quietly. Any other COM error should still surface as it does today.

EnableAdfdiAddins loops over ExcelApplication.Instance.ComAddins. It reconnects the designer add-in ("adfdi-excel-addin"), the runtime add-in ("adfdi-excel-addin-runtime") and the unified add-in ("Oracle.AdfdiExcelAddin"), but only when the add-in is currently not connected and the matching DesignerAddinDisabled, RuntimeAddinDisabled or UnifiedAddinDisabled flag says this instance turned it off. Nothing guards the enumeration or the Connect property accesses. When Excel raises a COMException with ErrorCode -2146827284 while the collection is being walked, it propagates straight out of the restore step. DisableAdfdiAddins probably already handles this same code, and if the collection can't be read there, none of the flags were set, so there is nothing to restore.

My plan is to wrap the whole existing loop in a try block and catch COMException. If ErrorCode equals -2146827284 I return. Otherwise I rethrow with a bare throw so the stack trace stays intact. I'd rather not catch every COMException or every exception, because that could hide real failures where an add-in we did disconnect stays off. Putting a try around each add-in's check would be finer-grained, but the error may come from the enumerator itself, so one outer guard fits better. The per-add-in logic, the case-insensitive ID comparisons and the flag checks all stay as they are.

A catch for COMException needs System.Runtime.InteropServices in scope, and I should confirm it's already imported. I also need to check that DisableAdfdiAddins really does handle the same code, so the comment I put in holds true. A test should fake a ComAddins source that throws a COMException with that ErrorCode and assert that EnableAdfdiAddins returns without throwing. It should also assert that a different error code still propagates, and that with normal enumeration only add-ins whose flag is set get reconnected.